When the UDP discovery listener fails to start (for example, the port cannot be bound), the socket it just opened is left open instead of being closed. A failed start should release that socket so the port stays usable and a later retry works.

Today the start method returns early if `_udpClient` is already set, then creates a `UdpClient` in a local declared inside the try block and configures it (broadcast, ReuseAddress, bind). If any of that throws, the catch logs the error and calls `_udpClient?.Close()`. By the comment I am adding, the socket that failed to bind was never stored in `_udpClient`, and the early return means the field is normally null on entry. So that close does nothing, and the new socket leaks, possibly still holding the port. The catch cannot reach the local because it is scoped to the try.

I will declare `udp` as a nullable before the try, assign it inside, and close `udp` in the catch. The null-conditional covers a throw from the constructor itself. I keep resetting `_udpClient` and `_cts` to null and returning false as before. A test should force a bind failure and check three things: start returns false, the created socket is closed, and a later start can succeed.